The runbook activity view no longer builds: its validation binding names the activity-name property through a path on the view model that no longer resolves. Validation messages for the activity name must still appear on the ActivityName selection field once the view compiles again.

The view binds validation for the activity name with `BindValidation`, passing `v => v.ActivityName` for the view's field and `nameof(ViewModel.ActivityName)` as the property key. That `nameof` now fails to compile, probably because the activity name is exposed through `ViewModel.DataSource` rather than directly on the view model. It is one of several small compile fixes in this pass; others include `Optional.Some` and the `Sort` call losing `increaseSortCapacityBy`.

`nameof` yields only the last identifier, so `nameof(ViewModel.DataSource.ActivityName)` is still the string "ActivityName". The key the validation rule is registered under does not change, and neither does the runtime behaviour. The only job is to make the reference compile against where the property now lives. A hard-coded "ActivityName" string would also work, but pointing `nameof` at `DataSource.ActivityName` keeps a compile-time check that the property exists. I still need to confirm that the rule in the view model is registered under that same name. A test should show that an invalid activity name raises its message on the ActivityName field.